When a time correction is submitted with no connection, the correction page fails, because the post returns nothing and the code goes straight on to read a response body. Offline submissions should be handled as an ordinary failure, so the fallback mail still goes out and the correction is not lost.

Right now the correction page posts the form through ConnectionHandler.PostAsync and then reads response.Content straight away. The body is read before the status check so it can go into the debug log and, for a 400, into the alert. When there is no connection, PostAsync probably returns null, so the read throws and nothing after it runs. That includes the path that sends the mail when the status is not a 400. I could wrap everything after the post in a null check. That would mean duplicating the mail fallback or reordering the logging and status logic.

The simpler fix is to replace a null result with a synthetic HttpResponseMessage that carries ServiceUnavailable and an empty StringContent. Then the reading, logging and status checks run unchanged. Because the status is not 400, no 400 alert appears and the mail is sent. An empty body keeps the read from failing. A test should simulate a missing connection, check that the page does not crash and that the mail path is taken.